The tests still exercise the separate list file, the one saved and reloaded through Datastorage.ListeSpeichern and ListeLaden, even though that file is being dropped. The database should be the only place where bookings persist. The suite needs to stop depending on the list file. It should still confirm that imported people end up in the database with their assembly point (Sammelplatz), so that coverage is not lost.

Two tests in this class cover the list file. One books two people, saves the list to a .bpr file in Ordner, clears it, reloads it, and checks the count, the Sammelplatz "SP1" and the database entry for "C1". The other saves the file, switches Properties.Settings.Default.Passwort to a wrong value, and expects ListeLaden to throw a CryptographicException with Personen left empty. With the list file going away, both tests would reference behaviour that no longer exists. So I delete them and drop the System.Security.Cryptography using, which only the second test needed. I am not rewriting them against some other format, because the database already covers persistence.

The one useful check in the round-trip test was that a booking reaches the database with its Sammelplatz. I move that check to the import test in the UI test class. After importierenToolStripMenuItem_Click, it asserts that Person.DatenbankLadenNachNummer("S1") has exactly one Eingang with Sammelplatz "SP1". I still need to check that nothing else in the project calls ListeSpeichern or ListeLaden, and that the .bpr menu handlers go away at the same time.